The geometry export code in the Revit exporter has a lot of needless clutter that makes it hard to read and review. There are redundant casts to object before GetType, temporaries that are assigned once and returned at once, a stray double semicolon, a guarded do/while that is really a plain while loop, an if wrapped around a loop that already checks the same thing, and one badly indented line. I would like this tidied so that the code reads plainly, with no change to what gets exported, including base point rotation, strip indices, double-sided flags and parameter strings.

This is a readability pass. Every edit has to keep behaviour the same, so for each one I check that the new form is exactly equivalent. In the base point loop the shared-point test compares pb.IsShared with a ternary that yields false when insertionPoint is 0 and true otherwise. That is simply insertionPoint != 0. The same loop also casts basePointEnumerator.Current to Element twice: once into an unused local called project, and once inline to read BASEPOINT_ANGLETON_PARAM. pb is already the current item, so I read the parameter from pb, drop project, and give the parameter a clearer name. The null check stays, and angle still defaults to 0.

The strip builder is the change I look at hardest. Right now, if 0 < n - 1, it runs a do/while on j < n - 1. Rewriting that as while (j < n - 1) only matches if j is 0 when the loop starts. A while loop checks j before the first pass, while the old guard checked 0, so a nonzero start value would change whether the first iteration runs. I need to confirm in the full method that j starts at zero just before k is set to 2 * n - 1. The comment above it, saying that fewer than two points gives no indices, still holds: with n of 1 or less the loop does not run. The body, six indices per step with j going up and k going down, is unchanged.

In the double-sided category walk, an if on category.Parent != null wraps a for(;;) loop with that same condition. One while loop does the same thing. The comment about subcategories of ceilings and site moves up above the loop. When category has no parent, it stays as it is in both versions.

The rest is mechanical. The casts ((object)obj).GetType() become obj.GetType() in the three places that test for "Arc" or "Line"; GetType is not virtual, so the result is the same. Single-use temporaries are inlined: the options alias in ExportSolids, verticesCount in two places, midUpdate in the material branch, d_Value and i_Value in the parameter string conversion, and value in the family name helper, which now returns directly from the try block and, after the catch, returns element.Category.Name. In the mesh-add path I set rMesh in its declaration instead of first setting it to null. I drop the extra semicolon after GetProjectPosition and fix the indent on the line that looks up the symbol element in documentStack.Peek().

Nothing outside this file needs to change, since no signatures or public members change. The parameter loop still casts parameterEnumerator.Current again and again. I could pull that into a local, but I'm keeping this pass small and leaving it for now.

Tests should fix the outputs that these edits could disturb if I got one wrong. The strip index list for n equal to 0, 1, 2 and a larger value should match the current output exactly, with an empty list for n of 1 or less. Base point selection and the negated angle should be checked for insertionPoint 0 and a nonzero value. A subcategory should resolve to its root when deciding double sidedness. Vertex counts should add up the same way. And the family-name helper should still fall back to the category name when the cast to ElementType fails.